The job list shows wrong planning-entry counts for some jobs. A job whose dates only overlap the window by its end date, or that spans the whole window, can also pick up engineer planning rows that belong to other tables, because the foreign-table filter does not apply to those date cases. Separately, loading the list can fail with a duplicate-key error when a job with an invalidated cost appears more than once in the results. Counts should include only job planning entries, and the list should load without that error.

The staging count query builds its WHERE as "( engineerplanning.ForeignTable = '[Job]' and" followed by three date conditions joined with OR. The outer bracket wraps everything, but nothing groups the three ORs apart from the ForeignTable test. Because AND binds tighter than OR, the query really reads as (ForeignTable = '[Job]' and starts-in-window) OR ends-in-window OR spans-window. So for the last two date cases, any engineerplanning row whose foreignID equals a Job ID is counted, whatever its ForeignTable. That inflates PlanningCount, which GetListSQL then uses to set PlanningEntriesCount. The fix is to open a bracket right after "and" and add one more closing bracket at the end of the spanning clause, so the ForeignTable test covers all three date checks. I keep the rest of the query as it is, including SQLNonDeletedAndArchivedEP and the group by. A test should use a job that only matches by end date, or that spans the window, and give it a planning row with the same foreignID under another ForeignTable. That row must not be counted.

The second problem is in the reader loop. InvalidatedCostDetailsToFix.Add throws when the same item.ID comes up twice. That probably happens when the main query's joins return more than one row per job. I could check with ContainsKey first, or remove the duplicates in SQL. Assigning through the indexer is the smallest change, and for the same ID the values come from the same job, so the last row winning is fine.

A test should load a result that repeats an invalidated job. It must not throw, and it must leave one entry for that ID.